The container shape gallery in the diagram bars code carries some noise. Its item count passes an integer count through a pointless double/ceiling round trip. The custom-draw handler casts the item's loosely typed value even though a typed accessor already exists. This is part of a small readability cleanup, and the gallery must behave exactly as it does today.

At present `ItemsCount` returns `(int)Math.Ceiling((double)DiagramContainerGalleryRegistrator.Shapes.Count())`. `Count()` already yields an int, and the ceiling of an integer converted to double is that same integer, so the expression reduces to the plain count. Returning `Shapes.Count()` directly gives the same value. Once that goes, nothing else in the file appears to use `System`, so I can drop the `using System;` too. I should still double-check that no other member in the file needs `Math` or other `System` types.

In `OnGalleryCustomDrawItemImage`, the item is already type-checked as `DiagramGalleryItem<ContainerShapeDescription>`, but the shape is taken with an explicit cast of `Value`. The style gallery already reads `galleryItem.ItemValue`, which is probably the strongly typed accessor, so using `ItemValue` here removes the cast. The null check on `commandGalleryItem` stays as it is. A test only needs to confirm that `ItemsCount` equals the registrator's shape count and that drawing still builds a `ContainerTool` from the item's shape.